A TextMeshPro callback list stops partway through `Call` when one of its callbacks unsubscribes itself during that call. Every callback registered after it is silently skipped for that pass. One-shot listeners that remove themselves when they fire are a normal pattern, so the other subscribers need to keep being notified. Callbacks added during `Call` should still run in the same pass.

Each of the four `Call` overloads (no arguments, and one, two or three arguments) walks `delegates` from `First` and advances with `current.Next` after invoking `current.Value`. When a callback removes its own node, `LinkedList` detaches that node and clears its links. `current.Next` then returns null and the loop ends early. Iterating over a snapshot would avoid this, but it would break the documented rule that callbacks appended during `Call` run in the same pass, and it would allocate on every call.

My plan is to read the next node before invoking and choose the successor afterwards. If `current.List` is still non-null, the node is still in the list, so I use the live `current.Next`; that keeps appended callbacks reachable. Otherwise I fall back to the saved next. I should check that removal really goes through `delegates.Remove` on the stored node. One case is only partly covered: a callback that removes both itself and the following node. The saved node is then detached, so it still runs and the loop ends after it. The same loop goes into all four variants. Tests should cover a callback removing itself in the middle, removing a later callback while staying subscribed, and adding a callback during `Call`. In each case every remaining callback should run exactly once.